Several UI tests each grab an image of a control the same way. Each one builds a bitmap the control's size and calls DrawToBitmap on the program's thread. The same few lines are copied into the keyboard test, the root-drawing test, the history-list test and the drawing tests. The tests should share one way of getting a control as it paints, so the copies stop drifting apart.

Right now each test marshals its own lambda through Run. The lambda creates a Bitmap of view.Width by view.Height and draws the control into it over the full rectangle. In this file it happens twice: once for the keyboard picture box and once for the editor picture box. The drawing tests wrap the same code in a local painted(MyBase). The history test does it inline, keeps only one pixel, and disposes the bitmap in a using. The bodies are identical, so I'll put one static Painted(Control) next to Run and Click in the shared helper, which needs System.Drawing. It returns the bitmap made on the program's thread. I'm not giving each file its own helper, because this belongs with the other thread-marshalling helpers.

In this file the view is a field that the test can read directly before the call. The history test has to look up the list through Run first, because getMyBM_Child is evaluated on the program's thread. It then disposes the returned bitmap itself, as it did before. The drawing tests' painted becomes a one-liner over the shared helper. Behaviour has to stay the same: the pixel checks for the keyboard colour, the radical bar and the history row's non-black background should pass exactly as before.